Saving data to a path that cannot be opened, such as a folder that does not exist, crashes the program or leaves it stuck. No clear message appears and the wait cursor can stay on. Any failed save as .emu, .xlsx or .xml should show a plain "Failed to save data" message, turn the wait cursor off, and let the user carry on. Two other problems need fixing too. The calibration screen shows a clock drift that looks a thousand times too large. Merging a file can switch the feature flags to those of the file being merged instead of the data in use.

Today SaveEmuDataFile and SaveXMLDataFile create their FileStream with FileMode.Create before the try block. If the directory is missing, the constructor throws outside the handler. Nothing catches it, and the finally block never runs. The catch blocks also only handle SerializationException, so an IOException or UnauthorizedAccessException raised while writing escapes as well. In the spreadsheet save and the XML save the catch shows the message but never clears Application.UseWaitCursor, so the cursor stays busy. I'll start the stream variable as null and open it inside the try. The catch will take any Exception, reset the wait cursor, and show "Failed to save data: " plus the message. The finally will close the stream with a null-conditional call, since it may never have been opened. I'm choosing this over checking that the directory exists first, because a missing folder is only one way to fail and the catch covers locked files and denied access as well.

The calibration loop formats the drift as offset * 1000 and labels it "ms". The same offset is squared into dErrSqrErrMeasure with no scaling, which suggests it is probably already in milliseconds. So I'll format offset directly. I should still confirm where offset is computed to be sure of its unit.

In the Long Software Version branch of the parser, SetFeatureFlags is called with emudata.lSWVersion, the record being read. During a merge, that swaps the flags to the incoming file's version, while the data on screen stays the old one. Calling it with emuData.lSWVersion keeps the flags tied to the data in use. For a plain load I still need to check when emuData is assigned relative to this parse, so the flags are right once the load completes. Other files also tighten load and merge: a missing command-line file now gets a warning, and failed deserialization returns false with the cursor reset. That fits this work, because a rejected merge must leave emuData and its flags as they were.

The tests should save into a directory that does not exist, once each for .emu, .xlsx and .xml. Each run should produce exactly one message box with no caption, and Application.UseWaitCursor should be false afterwards. The merge tests should check that a file that is not EMU data, with either extension, is refused and leaves the seed data unchanged. I'm not sure the drift value can be pinned in a test without controlling the timer, so I'll probably leave that to manual checking.